Turning on the flurry option from its option tab has no visible effect: the account that comes back in the reply never carries the flurry setting, so the held account stays false and the tab's checkbox does not match. The reply's flurry setting should be kept, as the push setting already is.

The account parser reads allow_push, facebook_id, invite_code, vip_point and vip_data from the reply hash, but it never reads allow_flurry. The reply replaces the held account, so its flurry flag always ends up false whatever the server sends. I add allow_flurry to the parser in the same form as allow_push: parse it as a bool when present, default to false when absent. An older reply without the field then gives false, which matches how allow_push behaves today. I also need to check that the account type has an allow_flurry member for the parser to assign.

The existing test only covers push, and it starts by setting allow_push to false. I widen it to cover both options. It now asserts that login leaves allow_push true, sends the push option as false, and waits for the held flag to turn false. The account id should still be "user-1001" afterwards. Then it sends the flurry option and waits for allow_flurry to become true. Since the parser defaults a missing flag to false, only a true value read from the reply can make this pass.